In GuideManager, the method that places the tutorial pointer on its target keeps that pointer in a local variable named guideCircle. The object is loaded from the "GuideFinger" prefab and stored in item.GuideFinger, so the name describes the wrong thing. Anyone reading or debugging the guide flow may think a circle highlight is involved. The variable should be named for what it holds, and the method's behaviour must not change.

The method instantiates the "GuideFinger" prefab and parents it under target. It sets its scale to one and anchors it at the target's top edge, at half the target's sizeDelta.y. It then configures the TweenPosition to bob from that local position to 20 units higher, assigns the object to item.GuideFinger, and starts YieldSetPos with it. Every one of these steps goes through a local called guideCircle. The comment just above already calls the object "the finger", so the name contradicts both the prefab and the field it ends up in. It is only a misleading name, not a bug, but it costs time when someone is tracing the tutorial.

I am renaming the local to guideFinger everywhere it is used in this method and touching nothing else. That matches the prefab name and item.GuideFinger. The parameter of YieldSetPos stays obj, because it is generic and not misleading. The variable is local, so no other code or serialized data can depend on its name. I only need to be sure each use is renamed, so the file still compiles. The same readability pass is renaming other vague locals in other classes, for example tempValue to skillDes and index_1 to rowIndex. No test can detect a rename. A quick run of the guide showing the finger placed and bobbing as before is enough.